The race manager has redundant casts and string concatenations left over in its setup code, such as when naming opponent racers and when checking for the RacerNames resource. They add noise without changing anything. Tidy them away while keeping naming and the missing-asset warning working exactly as now.

When opponents are named, the chosen entry from opponentNamesList gets `+ ""` appended before it becomes the GameObject name. The list probably holds strings already, so the concatenation does nothing unless an entry is null, in which case it turns null into an empty string. Names read from the text asset should not be null, so dropping it is fine. In LoadRacerNames, the result of Resources.Load is cast to TextAsset only to be tested with `!`. The typeof(TextAsset) argument already restricts what comes back, and Unity's implicit bool on Object handles the null test. So the cast can go without changing when the "Names not found!" message is logged and the early return is taken.

I am keeping these as pure cleanups and not reworking the surrounding logic. The same kind of redundant cast is being removed from the gear ratio setup in the car controller. A test should check that opponents still get names from the list with no repeats, and that a missing RacerNames asset still logs and leaves the list unchanged.